MeshData in the reduction-mesh bindings has no way to be constructed from managed code. Callers can neither create a fresh native MeshData that has run its native constructor, nor wrap an existing native pointer. Both are needed so that code and tests can work with mesh data like the other wrapped types.

Today MeshData's static constructor resolves its class pointer and caches NativeMethodInfoPtr__ctor_Public_Void_0 by token. Nothing uses that method pointer, though, because the class declares no instance constructors. So there is no path from managed code to a live MeshData. The nested LinkInfo, Vertex and ShareVertex wrappers, and types like ReductionMeshAccess, each expose a pointer-taking constructor passed to the base. MeshData should match them.

I'll add two constructors. The parameterless one allocates with il2cpp_object_new, chains to the pointer constructor, then invokes the cached ctor method with no arguments and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. That way the managed wrapper and the native object start out paired, with native defaults applied. The IntPtr one simply forwards to base. A test should construct MeshData, check that the object's class pointer equals MeshData's native class, and check that re-wrapping the same Pointer reads the same native state.